The log binding classes reach the facility model's logs through accessors with opaque names such as CZ(), CV() and Ct(). A reader cannot tell which log a binding exports. The accessors should have descriptive names so each export path can be followed and checked without guesswork.

In this file the ExportBindings getter, ExportForInteractive and ExportForPlan all call GetFacilityModel().CZ(). Judging by the rename, CZ() probably returns the periodic output statistic log. The getter returns it only when ExportSettings.A(...).Bk() holds and otherwise returns null. The two export methods call A(...) on it with TableExportReason.InteractiveRun or WideInteractivePlan. The name CZ tells a reader nothing, and it sits close to Cz(), which is a different log (periodic state statistics). That near-match makes mix-ups likely.

I am renaming the accessor on the facility model to GetPeriodicOutputStatisticLog and updating every caller. The sibling accessors get the same treatment in the same pass: CV, cA, Ct, Cv, CW, Cz, Ck, cC and cE. A rename keeps behaviour identical: the Bk() gate, the null fallback and the export reasons all stay as they are. A build should catch any caller I miss. The existing export tests should pass unchanged, confirming each binding still reaches the same log.